The nickname/rank screen code, and a few related game scripts, cast values to the type they already have. Examples are `(int)` on the current rank, current experience, a rank's upgrade threshold and its bonus, and elsewhere `(int)`/`(float)` on money, scores, skill prices and buffs. These casts hint that the fields are floats or doubles when they are not. They also make the code noisier to read and review. The code should read the values directly, and rank display, upgrading, bonus payout and the experience bars must behave exactly as they do today.

In the rank screen's refresh code, `(int)` is written in front of `PlayerComponent.NickNameData.NowLevel` at every use but one: when picking which rank shows the selection mark, when indexing `NickNamePos` for the scroll position, when indexing `AllNickLevel` in `ClickUpgradeBtn` and `UpdateAllGameExpUI`, and so on. Yet `ClickUpgradeBtn` already contains `int NowIndex = PlayerComponent.NickNameData.NowLevel;` with no cast, so `NowLevel` is an int and those casts do nothing. The same pattern appears on `NowExp`, on `AllNickLevel[...].UpgradeExp` and on `GetBonus`. I expect these are plain ints too. A reader who sees the casts will wonder whether rounding or truncation is happening, and none is.

My plan is to drop the casts and leave everything else alone. I don't want to touch the field declarations or introduce `var`. The point is only to stop implying a conversion that does not happen. Changing types would be a real behaviour change and is out of scope. This approach also gives me a check for free. If any of these members were actually a float, double or long, C# would refuse the implicit conversion to int wherever it is assigned to an int or passed as an int, and the build would fail there instead of silently changing meaning. So a clean compile tells me each removed cast was an identity conversion. At most it could have been a widening one from a smaller integral type, which also changes nothing at runtime.

Some details deserve a second look. The comparison `NowLevel == i` stays an int-to-int comparison, so only the current rank gets `SelectImg` and every other rank still gets the lock image. In `ClickUpgradeBtn`, the `NowExp >= UpgradeExp` test keeps its exact boundary: equal experience still permits the upgrade. Bonus payout still reads `AllNickLevel[LastIndex].GetBonus` and passes it to `PlayerComponent.AddMoney`, which takes an int. In `UpdateAllGameExpUI`, `UpgradeExpValue` stays 0 at the top rank because the `HaveNextLevel` guard is unchanged. `LastExp` and `UpgradeExpValue` are ints assigned to the sliders' float `minValue`/`maxValue`, and that implicit conversion was already happening, so slider ranges do not move. In `ShowEndExpUpAnimation`, `NowValue` is still the current experience and `TargetValue` is still `NowValue + AddExp`.

The same cleanup belongs in the sibling scripts so the codebase is consistent. `PlayerData` calls `FDGameServiceomponent.UpdateRich((int)MainData.PlayerMoney)` in three places. `ControlGameType2` casts each `ScoreTyoe_*` value before `BeltControlComponent.AddScore`. `BuySkillToGame`, in two methods, casts `UseNeedMoney` to int and `AddBuff` to float while assigning them to int and float locals. I'll apply the same rule there: drop the cast and let the compiler confirm that the conversion is implicit. If `AddBuff` turned out to be a double, removing `(float)` would fail to build. In that case I would keep the cast instead of forcing it through.

I won't rename the odd identifiers such as `FDGameServiceomponent` or `ScoreTyoe_*`. How they came to be spelled that way is unclear, renaming them would spread the work across more files, and that is a separate task.

The main check is that the project compiles, since that proves every removed cast was redundant. Beyond that, a test should confirm that the rank list still marks only the current rank and locks the rest. It should confirm that upgrading works when experience equals the threshold exactly and is refused one below it. It should check that the bonus of the previous rank is added after an upgrade, and that the experience sliders get the same min and max at rank 0, at a middle rank and at the top rank. Score, money and skill-price displays in the other scripts should also show the same numbers as before.